When I save a dish marked "Is Combo Dish" with "Main Item" selected, the item count stored for it is sometimes the count from the previous dish rather than the number in the box. Editing a dish's count or category can also leave its old combo record behind. Saving should always store exactly the count shown for this dish, with one record per dish.

In btnSave_Click the comboinfo insert writes intComboNo, but that field is only set when txtNo validates with both chkComboDish and rbnMain checked. If validation has not run since the last dish, the stale count is saved. I'll parse txtNo with int.TryParse at the top of the save under the same two conditions, and on failure focus txtNo and return before any database work. Doing it here, rather than trusting the validating event, ties the count to this save. An empty or non-numeric box blocks the save, which seems right for a main combo item.

The delete before the insert only clears rows in intCategoryID whose itemcount is 0 or equal to intComboNo. If this dish previously had a different count or sat in another category, its old row survives and the dish ends up with two rows. I'll extend the delete to also remove any row whose menuid matches safeId, keeping the existing category and count rule. The outdated comment about intComboNo needs rewording. A test should save a dish, change its count or category, save again, and expect exactly one comboinfo row for that menuid with the new values.